Duplicate-key detection on inserts is fragile. The insert path retries with the next code only when the first ODBC error's SQLState parses to 2. Any other way the driver reports a duplicate key makes the insert fail instead of advancing the code. Non-numeric states make int.Parse throw. The check should identify duplicate keys reliably and consistently everywhere.

Today the DB_INSERT case loops. It tries the insert, and on an OdbcException it checks `int.Parse(e.Errors[0].SQLState) == 2`. If that holds, it increments sez.sez_codice and continues. Otherwise the exception is rethrown. This has problems. Only the first error is examined. Any state that parses to 2 counts as a duplicate. A non-numeric SQLState makes int.Parse throw a FormatException, which replaces the original ODBC error. The same idiom is copied across several models. A new sync path that inserts and falls back to update on a duplicate key needs the same test.

So I put the test in one shared helper, FacileWebapi.DbUtils.IsDupKeyErr, and call it here and at the other sites. That beats patching each inline parse: every site agrees, and the detection rule lives in one place. The retry loop and the rethrow of other failures stay unchanged. Tests should pin down three things: inserting onto a taken code advances until a free one and returns that code through Reload; a non-duplicate ODBC failure still propagates; and a non-numeric SQLState no longer crashes the check. The rule inside the helper still needs a look.